The level manager code has sloppy names that make it hard to read. The next-level unlock routine uses a local whose name misspells "Next" as "Net". The group lookup copies its GroupName parameter into a redundant local with a typo in its name. I want these cleaned up with no change in behaviour, so the unlock logic reads plainly for anyone maintaining it.

In the group lookup, the method copies GroupName into a local called NameGruop. It then walks _LevelManager_LevelsContainer.Groups and sets GroupNum to each index n whose GroupName matches. The copy adds nothing. It is a plain string alias, and the parameter is never reassigned in the lines around the loop, so I can compare against GroupName directly and drop the misspelled local. In the unlock method, GroupNumUnlockNetLevel holds the group of the level found by FindLevelNum. It feeds GetLevelNameForSave with LevelToLoad + 2 for both the HasKey check and the SetInt call. "Net" is clearly meant to be "Next", so I rename it to GroupNumUnlockNextLevel in all three places.

Both changes are purely lexical. The local in the unlock method is method-scoped and private, so nothing outside this method depends on its name, and a single rename keeps the HasKey and SetInt calls using the same key. I leave the surrounding logic exactly as it is: the +2 offset with its comment, the IsNextLevel guard, and the loop that keeps the last matching index. A rename is no place to change behaviour. A regression check should confirm that finishing a level still writes the next level's PlayerPrefs key under the right group, and only when that key does not already exist.